The start scene's test stops at the first-time lobby: it checks that a new guest can log in and that the strip's ticket count is in sync, and nothing more. The first session the README walks through goes further. The new guest plays a first game with its in-game tutorial, sees the game over count the tickets won, and goes home to a lobby whose strip shows those tickets. None of that is checked, and neither is the README's example input. I want the whole first session covered, driven by the same input lines the device accepts, so the documented example stays true.

Today the test builds everything itself. It starts a GameServer on a free port, resets the World, points Hosts.Map at the server, launches FirstScene and wraps a silent Device. It then polls with EngineLoop.RunUntil until a private Shown helper reports each panel: LOGIN_CHOICE, then LOGIN_GUEST, then FIRST_TUTORIAL with the strip ready. A finally block stops the server and resets the loop. The other test classes in Game.Tests now share a Flows fixture that holds the device and the server. Carrying a private copy of that setup and of Shown here only lets the two drift apart, so I'll switch to Flows and Flows.Shown. I expect the fixture's Dispose to take over the server shutdown and loop reset the finally block does now, but I still need to check that before I drop the try/finally.

The bigger gap is coverage. The README's example is a script of device input lines: taps, presses, moves, releases and "wait N". I want this test to run that kind of script literally, not condition polling, so that a script a user would type is what gets exercised. A small Lines helper does that. Any line starting with "wait " runs EngineLoop.Run for that many seconds, parsed with the invariant culture so a decimal point reads the same on every machine. Every other line goes straight to Device.Execute. That keeps the test as close as possible to what the device itself does.

The cost is fixed waits in place of RunUntil's timeouts. A wait that is too short fails where polling would have passed. To keep those failures readable, most assertions that follow a wait carry f.Device.Screen() as their message, so a miss shows what was actually on screen. I'll choose waits that leave margin: 3 seconds for launch and for login, longer after the tutorial's drag and after the game over, where the ticket count animates.

The new steps follow the first session in order. On the first-time lobby I check that a popup is up, which is the how-to-play note, rather than stripPanel.isReady. A press and release closes the note, and sending ClickButton to PlayGameButton starts the game. I then assert that the scene is SCENE.GAME and that DDGameManager is in TutorialPause. Next comes a tap, then a drag from 800 to 575 along the same row, after which IsTutorialComplete should be true. f.PlayUntilGameOver finishes the run. Two nextButton taps step the game over through its tickets and prize pot, and once the count settles the homeButton is active.

For tickets, I read totalTickets off the game over's scoreBoard and require it to be positive. I also require the server's Credit for NetworkID.UserID to be at least that amount. An exact equality would assume nothing else has credited the new guest, and I'd rather not depend on that.

The way home is homeButton, then two nextButton taps through the bank and the draw. The final assertions pin the outcome the user sees: the panel is GAME_SELECTION, no popup is open, and the screen text contains "strip tickets " followed by the won amount formatted with Conversion.AddCommas. That checks that the tickets reach the strip as formatted text, not just the server's record.